The backing field behind DataList in MyTrainingViewModel is named _dateList, a typo for "data". The same misspelling appears in HomeViewModel and TrainingRecordLearningViewModel. It misleads readers into thinking the collection holds dates. Rename the field so it matches the property and its contents, with no change in behaviour.

Right now MyTrainingViewModel stores its ObservableCollection<MyTrainingDataModel> in a private field called _dateList. The DataList property's getter and setter read and write it through SetProperty. Nothing about the collection has to do with dates; the name is a slip for "data". The same slip shows up in HomeViewModel, whose DataSourceList property wraps a _dateList field. It is also in TrainingRecordLearningViewModel, whose DataList wraps a collection of LearningDetailDataModel. I'd rather fix all three in one pass so the pattern doesn't keep getting copied from one view model to the next.

The fields are private, so renaming them to _dataList doesn't touch the public surface. The public properties DataList and DataSourceList keep their names, so bindings in XAML and the SetProperty change notifications should behave the same. The only risk is a stray reference left behind inside each class, and the compiler will catch that. There's no behaviour here for a test to check beyond the project still building.